The HTML parser mishandles self-closing tags such as <br/> or <img src="x" />. The slash ends up in the tag name or in the attributes, and the element is treated as open, so later content gets nested under it. Self-closed elements should parse as complete, childless elements, with a clean name and clean attributes.

Right now the HtmlElement constructor reads the tag name up to a space or '>', so "<br/>" gives a tag name of "br/". Everything after the name up to '>' goes straight into Attributes, so a trailing " /" is handed to the attribute parser. Then only the Unary check decides whether to look for children. If a name like "div" isn't in that set, "<div/>" is treated as open, and siblings get swallowed as its children until a close tag shows up.

I'll add '/' as a stop character for the tag name. I'll keep the raw attribute string so I can check whether it ends in '/'. Then I'll trim the slash and any trailing whitespace before calling Attributes, and skip child parsing when the tag self-closes. That is more general than growing the Unary list, because it respects what the markup actually says.

One edge case is an unquoted attribute value ending in '/', like href=/a/. It would be read as self-closing, and that is an accepted limitation. Tests should cover "<br/>", "<img src=\"x\" />", "<div/>" followed by a sibling, and a normal unary "<br>", checking the tag names, the attributes, and that the elements have no children.